The printer command code asks for a station's user-defined character set and gets back a loosely typed value, so every caller must cast it to the extension character type. A wrong type then fails only at run time. The lookup should hand back the proper type directly, so that callers need no casts and the compiler catches mismatches.

In the switch over the slot index j, cases 0, 1 and 2 each call this.GetCharacterStruct(i, n) with registration 1, 2 or 3. They cast the result to ExtentionCharacterStruct before storing it in objNewStruct, and set iPrintCommand to 0, 1 or 2. The cast is only needed because the lookup's declared return type is probably broader than ExtentionCharacterStruct. I plan to give GetCharacterStruct, wherever it is declared, ExtentionCharacterStruct as its return type and drop the casts here. That is better than keeping the casts or switching to an "as" conversion, because either of those only hides a type mismatch until run time.

Other callers of GetCharacterStruct still need a look, since they may cast as well or depend on the old return type. One edge case is a station that has no font registered for the requested registration. If the lookup returns null there, the result should be the same as before, because casting null succeeds. A test should check that slots 0 to 2 pick registrations 1 to 3 with iPrintCommand 0 to 2, and that a missing registration still yields the same result as before.